The baked terrain grass draws incorrectly. Baking a second time adds the earlier instances again instead of replacing them. Baking a terrain that has only one detail prototype also tries to bake a second layer that does not exist. The grass is culled against a box centred at the world origin, so grass on a terrain placed anywhere else can vanish. After a scene reload, grass that was baked and saved is never uploaded again. I want baking to be repeatable, culling to follow where the terrain actually sits, and saved bakes to draw after loading without leaking GPU buffers.

At present the bake fills `_instances` and `_instanceColors` and then copies them into `_positions` and `_colors`. The lists are never cleared first, so each rebake appends to the last one. It also calls `BakeLayer(1)` unconditionally, even when `detailPrototypes` has a single entry. At the end it takes `terrainData.bounds` and forces the centre to `Vector3.zero`. Those bounds are in the terrain's local space, measured from its corner. Zeroing the centre therefore leaves the box neither on the terrain's real position nor even on its local centre. I will clear both lists at the start of the bake and guard the second layer on the prototype count. I will keep the local bounds and shift their centre by `_terrain.GetPosition()`. Shifting is better than rebuilding the box from the instance positions, because the terrain's size is already the right extent.

The reload problem comes from what gets saved. `_positions` and `_colors` are serialized, but `bounds` and `instancedMaterial` are not, and `_dirty` starts out false. A loaded object therefore has data and no reason to upload it. I will serialize `bounds` and `instancedMaterial` and start `_dirty` as true, so the first frame after load uploads. The upload then sets `_dirty` to false at its end, so later frames reuse the same buffers. Because an upload can now happen more than once, for example after a rebake, it has to dispose any existing `meshPropertiesBuffer` and `argsBuffer` before creating new ones. I should check that the draw path reads `_dirty` the way I expect, and that `Reset` and disable still release the buffers.

A test should build a terrain whose corner is away from the origin, with one prototype and a few filled cells, and bake it twice. It should then check that one draw is issued and that the instance count in the args equals the cell count, not double. It should check that the properties buffer is the same object across later frames and that the draw bounds surround a known cell's world position. Finally, a serialized copy should draw again after loading.